The character-fetch callback checks response statuses under names that don't match the status values the web request processor reports. Other screens are being aligned to one shared set. This handler must still show the failure panel on server, offline and timeout failures, and still parse the payload on success.

Right now getcharapi compares statusType against ERROR_FROM_SERVER, NETWORK_ERROR and TIMEOUT to turn on failgetapipanel, and against SUCCESSFUL to deserialize the JsonResponse. The other handlers each use their own names for the same outcomes: OK/ERROR/OFFLINE/TIMEOUT in the parent login, SUCCESSFUL/API_BAD_REQUEST/FAILED in SappLogin, and Success/Timeout/NoConnection in UserInformationWindow. They are all being moved to SUCCESS, FAILED_WITH_ERROR, FAILED_WITH_OFFLINE and FAILED_WITH_TIME_OUT. Until this handler moves too, it probably won't compile against the shared enum.

The mapping is one-to-one. Server error becomes FAILED_WITH_ERROR, network error becomes FAILED_WITH_OFFLINE, timeout becomes FAILED_WITH_TIME_OUT, and success becomes SUCCESS. The branch bodies stay the same, so the failure panel and the deserialization path don't change. I rename the members directly rather than adding any translation layer. That matches what the other callers do.

Any other status value still matches neither branch, so it is worth checking whether the enum has more members. A test should check two things. Each of the three failure statuses should activate failgetapipanel. SUCCESS should reach JsonConvert deserialization and not show the panel.